Assigning a list's slice from that same list gives wrong results unless the slice covers the whole list. The current code treats any negative step as a full reversal and any other step as a no-op. Self-assignment should behave like assignment from an equal, separate sequence for every slice.

When the source object is the list itself, the slice-assignment wrapper never uses the start or stop. If the step is negative it calls ReverseFromSrc(list). Otherwise it writes each element back to its own index. It never reaches the normal path. That only matches Python semantics for a full slice. Something like a[1:3] = a or a[::-2] = a comes out wrong, or fails to raise the length mismatch an extended slice should raise. The special case exists because enumerating the list while writing through its indexer would break.

I would rather not add more special cases. Instead I'll copy the list into a new List<VbaModuleAttribute> when it is its own source, then drop the else so the copy goes through the ordinary IEnumerable path. Size checks and error returns then apply the same way as for any other source. The sibling wrappers for other element types need the same fix. A test should cover full reversal, partial slices, and extended slices of mismatched length.